Each of the newer DB classes in EMSWS (employees, employee subjects, semesters, students and others) carries its own copy of the same boilerplate. Every one has the MySQL-or-SQL Server client selection in its constructor and the same Open, Query/Execute, Close helpers with error logging. The copies have already drifted: semesters keeps two clients behind a property, some return a DataSet and some a DataTable. Looking up a single employee means fetching a table and picking the first row by hand. I want one shared implementation of this plumbing, so that engine selection and error handling behave the same everywhere and each class keeps only its SQL.

Today EmployeeDB builds its own DbClient in its constructor. It reads AssemblyConfiguration.DBType() and picks MySqlClient for "MySQL" and SqlClient otherwise. It also has private Table and Run helpers that open the connection, query or execute, log failures through LogError.Write, and close the connection in finally. Table returns null when the first table has no rows or when an exception is caught. GetEmployeeDetails calls Table and takes Rows[0]. EmployeeSubjectDB holds an identical copy. StudentDB has Select and Table. SemesterDB uses separate sql and msql fields behind a Db property and still needs dbtype for its LIMIT/TOP query.

I'm going to pull all of this into an abstract base class that each DB class inherits. It will hold protected dbtype and db fields and protected Select (DataSet), Table, Row and Run helpers. Table and Row will be built on top of Select, so the "no rows means null" rule lives in one place. A static helper class or composition would also work. But these classes call the helpers unqualified, and SemesterDB reads dbtype directly, so inheritance keeps the call sites unchanged. EmployeeDB drops its field, constructor and helpers. GetEmployeeDetails becomes a single Row call. The Employees constant stays internal because EmployeeSubjectDB uses it.

The behaviour needs to stay exactly as it is now. An empty result gives null rather than an empty table. A query failure is logged and returns null, and a failed Run returns -1. The other classes that are not yet converted still need a look. A test should check that GetEmployeeDetails returns null for a missing or deleted id and returns the row with CreatedBy, ModifiedBy and Position for an existing one, on both engines.